The themed check box only pushes values in. When a page binds IsChecked to a view model, a tap changes the box on screen, but the bound value never learns about it. Binding Command or CommandParameter also does nothing useful: those properties only have setters that forward to the inner box, and that box has no command of its own. I want a user's tap to reach the bound IsChecked by default, and a bound command to run, with its parameter, when the user checks the box. Forms that use this control currently lose the user's choice.

Today IsCheckedProperty is created with only a propertyChanged callback, OnIsCheckedPropertyChanged, which pushes the value into MyThemeCheckBox. CheckBox_Clicked flips MyThemeCheckBox.IsChecked directly, and nothing writes back to IsCheckedProperty, so a binding only ever flows from source to control. Command and CommandParameter are set-only CLR properties that look up the inner box with FindByName, cast it to ThemeCheckBox and set its Command or CommandParameter. A XAML binding goes through CommandProperty and CommandParameterProperty, which have no callbacks, so the bound value never reaches those setters. The forward also targets an inner box that has no command to run.

I am keeping the values on this control instead of forwarding them. Command and CommandParameter become ordinary getters and setters over their bindable properties. IsCheckedProperty gets defaultBindingMode TwoWay, so existing bindings pick up the write-back without any markup change. A new handler, MyThemeCheckBox_CheckedChanged, calls SetValue(IsCheckedProperty, args.Value). When the value is true and Command is not null and CanExecute(CommandParameter) is true, it runs Command.Execute(CommandParameter). Because the state lives on the inner box's CheckedChanged event, both the tap path and any other change to the inner box go through one place. The inner box's XAML still needs a look so that CheckedChanged is wired to this handler. The sibling Theme editor, date picker and time picker controls get the same write-back treatment.

There are some edge cases. A value pushed from the binding sets the inner box, which raises CheckedChanged and writes back the same value. Since an equal value does not raise propertyChanged again, this should not loop. That same path means checking the box from the view model also runs the command. I want a test to fix whether that is intended. The command never runs on uncheck.

Tests should cover these cases. A tap updates a two-way bound bool in both directions. A bound Command runs exactly once with the bound parameter when the user checks the box. It does not run on uncheck, and it does not run when CanExecute returns false. Setting IsChecked from the source still updates the inner box.